When the validation list dialog fails to load its data, the error is only written to the console, so the user sees nothing. Any filter combo box may also end up without a selection. Users should be told about the failure, and every filter should still show a usable default of "全部".

Right now the constructor of ValidationListControl wraps all loading in a try block. The catch only calls Console.WriteLine with the message. In a desktop dialog nobody reads that, so the user gets no sign that anything went wrong. Loading can fail partway through. The filter combos (statistics, template, business type, school, is-filled) then keep whatever was assigned before the failure, which may be no items or no selection. The SelectionChanged handlers and the filtering probably assume a selected value.

I'll show the message in a MessageBox titled "错误" and keep the console write. For each of the five combos, a small helper replaces the items with a single "全部" and selects it, but only when SelectedItem is null. A combo that loaded fine before the exception keeps its data and its choice. Setting SelectedIndex may fire the SelectionChanged handlers, such as statisticsComboBox_SelectionChanged. I still need to check that they tolerate running during the failure path.

A test should force a load exception and check two things. Combos that were never populated end up with exactly "全部" selected. Combos populated before the failure keep their selection.